The plug-in tests have no single home for their shared helpers. ToolsTestHost sits inside the CPN analysis test file, and each test joins paths and calls PnmlReader.Read on its own. We want one shared helper for test files, net reading and descriptor setup, used the same way by the diagnostics, CPN, LSS and import tests, so new plug-in tests can reuse it.

At the moment the diagnostics tests build paths with ToolsTestHost.Net or ToolsTestHost.Data. Both join AppDomain.CurrentDomain.BaseDirectory with a fixed folder, "nets" or "testdata/tools". The tests then pass the result to PnmlReader.Read themselves. ToolsTestHost is declared in the CPN analysis test file, so every other test class depends on that file, and the two fixed folders mean a third location would need yet another method. I am replacing it with a TestHost class in its own file. FilePath takes path parts. Net takes the same parts and returns the PetriNet already read. Descriptor moves over unchanged, and WithDialogsClosed is added for dialog-opening tests. The CPN tests' ReachabilityGraph helper changes to take a PetriNet so it can accept TestHost.Net directly.

In this file, Analyze_SampleNetReport still needs the raw path, so it uses FilePath. The ClosedWindow test calls Net with "nets" or "testdata", "tools" and no longer reads the file itself. The relative folders stay the same, so every test should resolve the same files as before. The existing assertions on form visibility and the "Problems" text still cover the behaviour, and no new test is needed. The LSS and import tests switch to FilePath in the same way.